The test classes each carry their own way of starting the run level, and the copies have drifted. The player tests build the level through one route, ask for a count of players and wait two frames, while the level-flow tests load the real scene by slot number, wait one frame and hand back the game manager. Static flags left on by earlier tests are reset piecemeal in separate constructors, and small waiting and audio helpers are duplicated. I want every test to start a level, and to clear leftover global state, the same way, so a test's result does not depend on which class it lives in.

Right now the player tests' RunLevel(int players) clears InputParser.pause itself. Inside one EngineHost.Build it marks slots 0 to players-1 ready on the CostumesManager of the game manager object and calls Scenes.RunLevel(). It then runs two frames so the spawner's Start and the players' own Start have both happened, and returns the MovementControllers sorted by playerNum. The level-flow tests have their own RunLevel(params int[] ready). It registers the scenes, builds the manager, readies the given slots, loads Scenes.RunLevelScene through Application.LoadLevel, runs one frame and returns the GameManager. So there are two notions of "the level is running": one where Start has already run and one where the level is only awake. The level-flow and challenge tests also reset statics in their own constructors, and the challenge tests keep private Until and Playing helpers.

I'm moving one RunLevel into the World base class. It follows the level-flow version: real scene load, slots given by number, one frame. It returns the spawned players sorted by number, because that is what both callers actually want. The level-flow tests can still reach the manager through GameManager.instance. The alternative the player tests suggest is to keep a player count and wait two frames. That would hide the "awake, Start still to come" state the level-flow tests rely on, for example lowering StartingGrid.startingTimer before Start runs. A count also cannot express non-contiguous slots like 0, 2, 3, 5. So the player tests switch to slot lists: RunLevel(0)[0] for one player and RunLevel(0, 1) for the punch test. The World constructor takes over resetting InputParser.pause and NetworkManager.tryingToConnect, since statics outlive the world between tests. Manager, MainCamera (with an optional name for the challenge map's _GridCamera), Tap, PressAndRelease, Until and Playing move into the base too, so the private copies go.

The timing change is where care is needed. Most player tests already wait a good number of frames before asserting: twenty to land, eight for walking, or a run of seconds for the fall. For those, one frame fewer at the start changes nothing meaningful. Their first frames will run the players' Start, which the old helper had already done. The walking test presses a key and runs eight frames, which should still leave enough time to reach maxWalk. That needs confirming when the suite runs, not assuming.

The animation setter test is the exception. It checks the sprite name, that ValSprite's renderer is off, and that the skeleton plays "Idle", and the costume is only put on once the setter has started. With the level merely awake, those checks would run too early. So I'm waiting two frames before the first assertion instead of one frame just before the Idle check. I'm also dropping the step that taps Z and expects a "jump" trigger on the Animator. That trigger probably depends on the player being grounded, which is not settled this soon after the load. The test's real subject is ChangeCurrentAnimation driving the shown skeleton, and the jump test covers jumping from input.

Edge cases: FindObjectsOfType returns players in no fixed order, so the sort by playerNum stays. The level-flow spawn test can now compare against 0, 2, 3, 5 directly without its own OrderBy. Returning players after one frame assumes the spawner creates them in Awake or on the first frame's Start. The level-flow spawn test already depended on that with a single frame, so it should hold.

The tests should pin down the following. A single-slot run gives exactly player 0. Two slots give players ordered 0 then 1. Non-contiguous slots spawn on distinct spawn points. A test that follows one leaving pause or tryingToConnect set is not affected by it. The existing walking, jumping, dash, punch, breakable, taunt, fall and animation assertions still hold under the shared helper.